In the match list adapter, the two status-marker images next to each fixture live in variables called imgAway and imgHome. They are bound to the views imageTeam1Status and imageTeam2Status, and the switch on MatchStatus treats them as the TeamID1 and TeamID2 markers. Nothing ties team 1 to "away" or team 2 to "home", so anyone reading or changing the marker logic has to map the names in their head. That is how mistakes get made. The local names and the comment should describe what the images actually mark, with no change to how the list looks or behaves.

In GetView, the adapter finds two ImageViews by Resource.Id.imageTeam1Status and Resource.Id.imageTeam2Status and stores them as imgAway and imgHome. A switch on MatchStatus then sets their visibility. With -1 both are Gone and with 0 both are Visible. In the default case, the first marker is shown when MatchStatus equals a non-zero TeamID1, and the second when it equals a non-zero TeamID2. Later, the odd/even row branches set both images to whiterightTriangle or blackrightTriangle, next to the live icon and the text colours.

The problem is only one of naming. The comment above the switch repeats the home/away wording ("TeamID1 on the away marker and TeamID2 on the home marker"). The code itself never deals with home or away. It deals with team 1 and team 2, and so do the layout ids. A reader who takes imgAway to mean the away side could wrongly reason about which team's marker lights up, for example when touching the TeamID1/TeamID2 comparisons.

I could instead rename the layout ids to match the variables. But that would spread the misleading home/away idea into the resources and every other place that uses those ids. It would also be a larger change with no gain, since the data model talks in TeamID1/TeamID2. Renaming the two locals to imgTeam1Status and imgTeam2Status lines them up with both the resource ids and the fields they are compared against. I will also reword the comment to say "team 1 marker" and "team 2 marker". The rest of the comment stays as it is, because it still describes the switch correctly.

Every use of the two variables has to move together: the four visibility pairs in the switch and the two SetImageResource pairs in the light and dark row branches. A leftover old name would simply fail to compile, so the compiler catches any I miss. I am not touching the conditions, the order of the checks, or what happens when MatchStatus matches neither team. This is a pure rename, and mixing in behaviour changes would make it harder to review. The same kind of clarity pass is going through other files as well, for example vague names like first/second/third or mdc for the knock-out round flags and match contracts, and short icon names in the tab code. This file is one part of that cleanup and does not depend on the others.

I need to make sure the new names do not clash with anything else in scope in GetView. I also need to confirm that img2 and imgLive keep their current bindings, since I am leaving them alone.

Because behaviour is meant to stay the same, a test should fix the existing mapping. MatchStatus -1 hides both markers and 0 shows both. A MatchStatus equal to a non-zero TeamID1 shows only the imageTeam1Status view, and one equal to a non-zero TeamID2 shows only the imageTeam2Status view. Odd and even rows get the white and black triangle drawables respectively. If such checks exist or get written against the view ids rather than the local names, they should pass unchanged before and after the rename.